In the help-slide trigger script, the loop variable that walks the slides array is named `i`. That name reads like an integer index, not a slide. The loops in Awake, OnTriggerStay and OnTriggerExit should use a descriptive name so the show/hide logic reads at a glance. Behaviour must stay the same.

The class `help` holds a public `slides` array. Awake hides every slide, OnTriggerStay shows them all while a collider tagged "Player" is inside, and OnTriggerExit hides them again when that collider leaves. All three foreach loops name the element `i`. Readers usually take that name for an integer counter, but here it is a GameObject. This is the same cleanup I am doing across the project, where vague names like `jj`, `c` and `drob` become descriptive ones.

I will rename the variable to `slide` in each loop and touch nothing else. The tag comparison, the SetActive values and the loop bodies all stay as they are. The variable is local to each loop, so nothing outside the file depends on it. No other edits are needed, and behaviour cannot change. A quick check is enough: slides start hidden, appear while the player stays in the trigger, and disappear on exit.